When the Front and Back pages are enabled but the two inside pages are not, the layout count setup clears the wrong child panels, so stale content is left behind or the wrong page is wiped. Separately, loading a template that fails does so silently. Users need that two-page case handled correctly and a visible error message when a template cannot be loaded.

The block that sets count = 2 currently matches when Front and In_Left are enabled and In_Rite and Back are disabled. It then clears child3 and child4. But the two-page layout we actually offer is Front plus Back, with both inside pages disabled. So the Front/Back combination never reaches this branch. In that case the inside panels, child2 and child3, are the ones to empty, and child4 holds the back content and must stay. I'm changing the condition to Front && !In_Left && !In_Rite && Back, and clearing child2 and child3 instead of child3 and child4. The other branches stay as they are. A test should enable only Front and Back and check that count becomes 2, child2 and child3 are empty, and child4 keeps its controls.

In the template deserialization method, both the inner and outer catch blocks swallow every exception with no trace. I'll capture the exception and show a MessageBox with "Error in Deserializetemplate." plus its message. This is user-facing, so the dialog seems right rather than logging. Where Dirty ends up after a failure still needs a look. A test should feed a corrupt template and check that the message appears.